A macro line in a SLIDEFAB_CODEBEFOREASSIGNMENT or SLIDEFAB_CODEAFTERASSIGNMENT tag can name a macro in another workbook, such as 'other book.xlsm'!Other x. When that workbook's name contains a space, the macro name is probably cut at the wrong place. The whole qualified name should be passed to Application.Run as the macro, with only the text after it treated as parameters, and the logged error should show that name.

The existing test runs the tag lines Before, Second and After 1,2. It expects each line to reach Application.Run once per variant, three times in all, qualified as 'model.xlsx'!name, and the failures to be logged as "Error running VBA code". I suspect the line is split at the first space to separate the macro from its arguments. For 'other book.xlsm'!Other x, that leaves 'other as the command. It may also be prefixed with the template's own workbook, even though it already names one. The splitter needs to treat a leading apostrophe-quoted workbook name as one unit, skipping spaces inside the quotes until the closing apostrophe and the !. Only then should it look for the space that ends the macro name. A line that already has a workbook qualifier should probably not get the default prefix. Doubled apostrophes inside a quoted name and a quote that never closes are edge cases I still need to check in the parser.

For the test, I am adding a second line to the after-assignment tag. I assert that exactly three errors carry "command":"'other book.xlsm'!Other". That fixes both the quoted prefix and the point where the name stops, with the x left out of the command. The existing assertions for the unqualified lines stay as they are.